The settings menu in the Windows client has no working way to reach Change Password, System Settings or Manage Practices. Users need these entries to open the matching screens as tabs, the way other menu items do. System Settings should open only for users who hold that permission.

This partial view model opens screens through Open(view, title). An example is the medical history screen, which opens as "Medical History". The other half of the class exposes an ICommand property for each menu action and wraps a partial method in a DelegateCommand. I am adding three such commands and their partial declarations: ChangePasswordCommand, SystemSettingsCommand and ManagePracticesCommand. Each one needs an implementation here. Without an implementation, C# drops the call to a partial void method, so the command would silently do nothing.

Change password and manage practices can open directly, as _ChangePassword and _ListManagePractice. System settings is different. AddSystemSettings reads its save rights from the permission named "AddSystemSettings", so I construct a BaseController with that name and open the view only when ScreenPermission is not null. When it is null, nothing happens, and there is no message to the user. The menu XAML bindings probably still need wiring, and I still need to check that. A test should confirm that each command opens a tab with the right title, and that system settings stays closed when the permission is missing.